When a layer-change command names a known layer but gives no "items", Execute throws because the item list is null. Missing items should count as an empty list. Without except, nothing changes. With except, every toggle in the layer is set.

Execute checks that `name` exists in `PlacemarkManager.Instance.LayerPanelDict`, then walks `json`. In the normal branch it calls `ChangeItem` for each entry. In the `except` branch it marks which keys of `layerPanel.ToggleDic` appear in `json`. If "items" was never given, `json` stays null, so reading `json.Count` throws in either branch. I add a `json != null` guard to both loop conditions. Then a null list yields no iterations and behaves exactly like an empty one. I prefer this to returning early, because the except branch still has to act on every key even when nothing is listed.

The comment that says Count throws needs updating to match. Tests should cover a known layer with items absent in both modes. With except false, no item changes. With except true, every toggle is treated as unmatched and goes through the rest of that branch, which probably means it is set. A test with a real list should still change only the listed items.